The category-matching step in the spelling-suggestion loop uses unclear local names: a single-letter `P` for the candidate's product, and a misspelled all-caps `VPRODUOCT` for what is really a category dictionary entry. Renaming them makes the ranking logic easier to read and maintain, with behavior unchanged.

Inside the loop, for each candidate word the code looks up the product with `ProductModel.ProductItem(currentWord)` and stores it in `P`. It then takes the first entry of `CategoryModel.CategoryDictionary` whose key equals `P.RealCategoryID` and stores it in `VPRODUOCT`. If that category's name contains the input word, the candidate goes into `dict` with its raw Levenshtein distance. The name `VPRODUOCT` is misspelled and wrongly suggests a product when it holds a category entry, and `P` says nothing. I'll rename them to `product` and `categoryEntry` so each name matches what it holds.

This is a pure rename with no behavior change. The null-conditional followed by `.First()` and the `.Value.Value` access stay exactly as they are. `.First()` still throws if no key matches, and a null dictionary still leaves the entry null. That is worth a separate look but is out of scope here. Both variables look local to this block, so only their uses within it change. Existing tests of suggestion ranking should pass unchanged.